The sample program connects to a peripheral and uses it, but it never shows how to secure a link. I'd like it to also pair and bond, entering the passkey that the peripheral displays. It should then show that the bond is stored and that a later reconnect encrypts with it without a new passkey. Finally it should clean up by deleting the bonds. Users copy this sample as their starting point, so security should be covered too.

Today Main scans, hands the peripheral to UsePeripheral, and then disposes the central. UsePeripheral ends by disconnecting with a 3000 ms timeout, so the peripheral is free again afterwards. That means I can add a separate security step right after it, taking both the central and the peripheral. The settings have to be in place before connecting. I turn on BondingSupported and set IoCapabilities to KeyboardOnly, because the peripheral displays the passkey and the user types it in. The AuthenticationPasskeyEntry handler reads a line from the console and passes it to AuthenticationPasskeyEntryReply. After Encrypt(true) I print peripheral.Security, then each bond's Title and Details, then the *.bond files in BondManager.FolderPath, so users can see where the bond is stored.

Next I disconnect, reconnect and encrypt again. This time the stored bond should be used, so no passkey prompt should appear. To clean up, I delete every bond, iterating over a ToList copy because DeleteBond probably changes the list while I walk it. Then I print how many bonds and bond files are left, which should be zero. The step uses Directory and LINQ, so the file's using directives still need a look. The tests should pin down four things: that bonding writes exactly one bond file and raises BondAdded; that a new central on the same folder encrypts without a passkey; that a wrong passkey throws and stores nothing; and that deleting a bond removes its file.